The Math menu setup and the reading-display code are cluttered in ways that make them hard to read. A variable is set to null and then assigned on the next line. A local is reused to hold a different list before being copied into the field. There is a redundant float cast on the overload threshold. The unit-prefix check compares the enum's integer value to 0 instead of naming the level. I want these tidied so the intent reads plainly. Menu contents, overload handling and unit display must behave exactly as they do now.

In the Math menu setup, mathMenuData is declared as null and then immediately given a new MenuListData built from the Math menu's xmlNode. Later the same variable is reassigned to listData, and only then copied into mathMenuListData. That reuse suggests mathMenuData still matters after the buttons are copied out, but it doesn't. I'll declare it with its initializer and assign listData straight to mathMenuListData. Which buttons end up in the list stays the same, including the second button for DCV and ACV.

In the reading path, the overload test casts 9E+08 to float before comparing with Math.Abs(value). 9E+08 is exactly representable as a float, so dropping the cast doesn't move the threshold. Readings above it still show GetOverLoadString and are not broadcast. The prefix logic casts unitLevel to int and compares it to 0, which hides what the zero level means. Comparing against UnitLevel.std states it directly. This is only equivalent if std is the enum's zero member, and I need to confirm that in the UnitLevel definition before relying on it.

I'm doing the same kind of cleanup elsewhere in the project: a redundant index counter in BaseBind, an unneeded float cast in the chart's Y-rate calculation, and a mainWindow alias for this when placing the child windows. None of it should change behaviour. A test should check four things. The Math list for DCV and ACV has two entries and other items have one. A reading just above 9E+08 yields the overload string. A reading at the std level gets no prefix, and a scaled reading keeps its level name as the prefix.